Calls that write automatic-document logs still pass the log severity as a bare number, such as 2 for errors or 3 for warnings. That makes the intent hard to read and easy to get wrong. Every call should name its severity level explicitly, and the logged levels must not change.

In ProcessarEncerrarMDFe, when retorno.erro is true, the code writes a warning through GravarLog and then calls plog.GravarLogDocumentoAutomatico with the literal 2 as the first argument. A reader has to know from elsewhere that 2 means an error. The same pattern shows up in the other services: the averbação path, the PEF path, and EncerrarMDFeAnteriorEmAberto, which uses 3 for an attention or warning case. I want to replace these literals with members of the enuLogProcesso enum, cast to int. enuLogProcesso.Error stands for 2 and Atencao for 3. I'd rather keep the cast at each call than change the parameter type of GravarLogDocumentoAutomatico, because that would ripple into every caller and overload at once.

The main risk is that the enum values don't match the numbers already stored. I still need to confirm that enuLogProcesso.Error really equals 2 and Atencao equals 3. A simple test can pin that down by asserting the underlying integer values, so that existing log records keep the same meaning.